Analysis reports come out wrong. A report whose analyses have all ended is marked partial, and one with unfinished work is marked complete. Each analysis also shows the wrong completion state, reports the analysis ID where the analyst's key belongs, and leaves the analyst's name empty. Reviewers cannot tell whether a trace is fully analysed or who analysed it. All of this should be correct.

Right now `AnalysisReport` marks itself partial when any analysis has an `EndTime`. That is the opposite of what we want, because `EndTime` stays null until an analysis finishes. It also calls `a.EndTime` with no null guard, so a null entry probably throws, even though the comment says null entries should count as not reaching the phase. `Analysis.IsComplete` is inverted in the same way. The constructor copies `analysis?.ID` into `AnalystID`, and nothing copies the analyst's name. The same logic lives in both the `CYTARIX.Client.Data.Analysis` and `CYTARIX.Client.Model.Analysis` copies, so I have to fix both together.

I'll flip both checks so that partial means some entry is null or has a null `EndTime`, written as `a?.EndTime == null`. That covers a missing entry and an unfinished one with a single condition. The max-sequence clause stays as it is. `AnalystID` should come from `analysis?.AnalystID`, and `Analyst` from `analysis.Analyst?.Name` inside the existing non-null block. The test should pin down four things. Two ended analyses that reach sequence 2 are not partial. The first entry reports IsComplete true, AnalystID "a1" and Analyst "Ann". A null entry makes the report partial without throwing. A bare `TraceAnalysis` with no `EndTime` also makes it partial.